The print tests look for the new PDF under $HOME/PDF, but cups-pdf writes it to the PDF folder of the home directory listed in the user database. When $HOME points elsewhere, the tests miss the file. They should find the printed PDF wherever cups-pdf actually puts it.

Today Gedruckter_Text builds the output folder from the HOME environment variable plus "PDF". It creates that folder, remembers which PDFs are already there, runs the print action and then reads the new file. cups-pdf, however, takes the home directory from /etc/passwd and not from $HOME. When the two differ, for example under a test runner that sets its own HOME, the function watches the wrong folder and never sees the new PDF. So I look up the current user's entry in /etc/passwd by matching the first field against Environment.UserName, and take the sixth field as the home directory. If there is no matching entry, or a line has too few fields, I fall back to $HOME.

I read the file directly rather than calling a native getpwnam, which keeps this in plain managed code. Lines with fewer than six fields are skipped. Users that come only from NSS sources such as LDAP will not show up in the file, and they probably still land on $HOME. Nothing else in this function needs to change. A test should check that, with HOME pointed at a different folder, the PDF text is still found. Separately, the dialog answerer gets a timeout so that a modal window whose answer failed gets closed and does not hang the print.